The blacklist loader in CLS_ListanegraBAL.Save downloads SAT's taxpayer lists from addresses hard-coded in the source. The source of those lists needs to be configurable, through an appSettings entry, with a working default that reads copies from a folder next to the program.

Today, Save builds five fixed addresses on SAT's site, one per list: incumplidos, no localizados, presuntos, definitivos and desvirtuaron. Each points at a globalX.xlsx file. Because of that, the load depends on that remote site being reachable and unchanged, and nobody can point it elsewhere without rebuilding. The file names themselves are stable, so I keep them at the call sites and only make the base location variable. A shared helper in the MOD_Funciones_Extra module takes the file name and returns the full address, so all five lists are resolved the same way.

The helper reads SatListasUrl from appSettings. If the setting is missing or empty, it builds a file:// URI to a ListasSAT folder under AppDomain.CurrentDomain.BaseDirectory. The path needs a trailing separator so AbsoluteUri keeps it as a directory. It also trims any trailing slash from the base before joining, so a configured value works with or without one. I still need to check that whatever downloads these addresses accepts file:// URIs. A test should cover both the configured and the default case, including a base that ends in a slash.